Walk sounds that get stopped, either because walking ends or because a new walk sound replaces the cached one, are stopped and cleared in place. They never go through the normal end-of-playback handling that other sounds use, so cleanup is inconsistent. Also, the static 2D one-shot handler is bound to the capturing instance rather than the singleton, and it should route through the singleton.

When walking stops, or a different walk sound replaces it, the walk-sound logic calls `Stop()` and `Clear()` directly on `_cacheWorlkSound`. That skips whatever `HandlerPlayEnd` does for a finished sound. The name suggests it handles completion cleanup, probably returning the player to a pool or removing it from tracking, but I still need to look at it to be sure. Since HandlerPlayEnd is the path sounds take when they end, I'll call it in both places instead of doing a partial stop and clear by hand. I also need to check that it stops and clears the sound itself, so nothing keeps playing. In the stop branch the field is still set to null afterward. In the replace branch a new sound is assigned next.

The `onSoundManagerEventPlayOneShot2DHandler` lambda captures `this`. If a second SoundManager is ever created, or this one is destroyed, the static handler points at the wrong instance. Routing it through `SoundManager.ins` keeps it on the live singleton. A test should check that stopping or swapping a walk sound leaves no lingering player and that the one-shot handler plays through `ins`.